The escape ("도주") translucency effect on units is unreliable. When a unit has several materials, only the last one actually fades. The others stay opaque or are left in a half-faded state. If the effect is switched on and then off again, or the reverse, before a fade finishes, the old fade keeps running and fights the new one. The unit can flicker or end up stuck translucent with the shadow shader still applied.

Each material should fade on its own. A newer toggle should cleanly take over from any fade still in progress. Fading back in should continue from the material's current transparency and always restore the basic shader.

`SetShadowShaderChange` walks every child transform's materials. For each material that has a `_Color` property, it points the shared field `ShadowColorMat` at that material. The comment says each material also starts its own `UpdateShadowColor` coroutine. Inside the coroutine, though, every shader swap, outline tweak and `SetColor` call goes through `ShadowColorMat` while the fade is running. By the time the fade loop ticks, `ShadowColorMat` holds the last material, so every coroutine writes to that one. The earlier materials get nothing, or only whatever the enemy-tag branch did before the field moved on.

The second problem is that nothing ever cancels a fade. The fade-out and fade-in loops each step alpha by 0.1 every 0.1 s. If the effect is toggled while one is running, both loops keep writing `_Color` and swapping shaders. The fade-in also begins from the colour computed at the top of the coroutine, not from where the material actually is. So reversing a partial fade-out makes the alpha jump.

For the target problem, the coroutine should take a local copy of `ShadowColorMat` as its first statement and use only that copy afterwards. `StartCoroutine` runs the body synchronously up to the first yield. The copy is therefore taken right after the field is pointed at the material being started, probably in the same loop iteration, though I want to confirm the start call sits there.

For cancellation, I could keep a list of `Coroutine` handles and stop them. I could also call `StopAllCoroutines`, but that would kill unrelated coroutines on this MonoBehaviour. The simpler option is a generation counter. `SetShadowShaderChange` increments it on every call, each coroutine captures the value at start, and after every `WaitForSeconds` the coroutine exits if the counter has moved. The whole batch started by a call then shares one version, and a later call supersedes all of them at once.

For the fade-in, I want to start from the lower of the computed alpha and the material's current `_Color` alpha, when the material has that property. There is an edge case. The basic shader is restored only inside the loop, when alpha reaches 1. If the material is already fully opaque, the loop body never runs and the shadow shader would stay on. So when the starting alpha is already at or above 1, I switch to `BasicState` and set the colour immediately.

The enemy branch, which fades to 0.02 and sets a faint outline, needs the same local material so its shader and outline land on the right one. `ShadowColor` stays a shared field that ends with whichever coroutine writes it last. That seems acceptable, but its readers still need a look. A test should check several things. With multiple materials, each one reaches the target alpha. A quick on/off toggle leaves the materials opaque with the basic shader and no further writes. Reversing a partial fade continues from the current alpha without a jump. An already-opaque material gets the basic shader back.